The gate elements compute where each input sits sideways from the element's line in two places. The base gate does it when placing input posts and gate ends, and the curved-back gates (OR/XOR) do it again to end inputs on the back curve. Both copies must agree or the leads will not meet the posts. I want one definition of the input spacing, with the drawing staying exactly as it is today.

Today UpdatePoints in the gate base walks a running counter i0 from -inputCount/2 upward. When the count is even it bumps past zero, so the output's line stays free, and it scales each step by the grid size. The OR-family subclass copies that same loop, with its own gs local, to set inGates on BackCurve. The skip-zero rule therefore lives twice as stateful loop code. Any change to one copy would misalign the inputs in the other. I'll replace the running counter with a closed form per index. The offset is i - inputCount/2, incremented by one when the count is even and that value is at least zero, then multiplied by Circuit.GridSize. This is a protected method both the base and the subclass can call. A per-index function is easier to share than a loop with a carried counter.

I need to confirm the closed form matches the old loop. With an odd count the middle input lands on zero. With an even count, indices at or past the midpoint shift up by one, which is exactly where the old loop skipped zero. A single input gives zero. A test should check, for counts from 1 to 5, that inPosts and inGates land where they did before. It should also check that the curved gates' input ends share each post's offset.